The machine window's public methods have cryptic names: hOption, hi, wm and hl. hi is even overloaded to mean both "append to the log" and "send this text box to the machine". Callers and tests can't tell what they do without opening MainForm. Give them names that say what they do.

MainForm has five short public methods. hOption opens the serial port and shows one of the views. hi(string) appends a line to the log, and hi(RichTextBox) builds a ctlSend panel to transmit the box's text. wm returns the log text, and hl clears it. The two hi overloads do unrelated things, so the one name hides that one logs and the other sends. I'll rename them to OpenView, AddLog, SendText, GetLog and ClearLog. I'm splitting the overload on purpose, not keeping a shared name with a different argument type, so the receive view's upload button plainly reads as a send.

This is a rename with no behaviour change, but every caller has to move with it. That means MainForm2's window opening, ctlSend's completion message, the receive view's logging, upload, settings and clear handlers, and the class summary comment. MachineWindowTests reads the log through wm in two places, and those switch to GetLog. The tests should still pin an empty log after the status label is raised and "Sent O1234" appearing after a send completes.